The two handlers that start the accessibility check and the report generation in the background pass block lambdas to Task.Run that probably do not bind cleanly to the intended overload. Each should resolve unambiguously to a plain fire-and-run work item, so the project builds and the background work behaves as intended.

Both handlers call Task.Run with a block-bodied lambda. The lambda updates progress.Text through this.Dispatcher.Invoke, runs a batch file (vspally.bat or vspallyr.bat), then uses a checker or reporter and disposes it. Task.Run has overloads for Action, Func<Task>, Func<TResult> and Func<Task<TResult>>, so a lambda like this is left for the compiler to match. Depending on how the body ends, the call can be ambiguous or bind to an overload nobody meant, which probably explains the trouble. The intent is plainly "run this void work", so I wrap each lambda in new Action(...). That matches the new Action(...) style the file already uses for Dispatcher.Invoke, and it leaves the lambda bodies untouched.

The alternative is a cast such as (Action)(() => ...). It would work as well, but it breaks from the existing style. I'm also not making the lambdas async, because nothing inside them awaits. With the wrap in place, result is a plain Task in both places. The Thread.Sleep calls that follow stay as they are. Whatever later reads result still needs a look, to confirm it expects a non-generic Task. A check should confirm that both handlers compile and that the progress text still updates as the work starts.